In the power/speed test grid, the text sizes and margins have to follow the cell size. A power label must fit inside the width of one cell, the speed labels must fit in the left margin, and the title and any information lines must sit above the power labels. Every pass that works out the cell size, and the final drawing, should use the same text sizes. Otherwise labels overflow their cells, or the grid is sized for margins that differ from the ones actually drawn.

The layout reads the total width and height from settings. The cell size depends on the margins the text needs, and the text sizes depend on the cell, so the existing loop repeats until the cell changes by 0.01 or less, for at most six passes. I want the rules that turn a cell size into gaps, margins and text heights kept in one local function beside that loop. Then the loop and the drawing that follows both call it with the current size and cannot drift apart, as they probably can when each does the arithmetic itself. It can be a local function because it only needs widestPowerAtUnitHeight, widestSpeedAtUnitHeight and informationLines, which are already in scope. I have it return a named tuple rather than a new type.

The rules are as follows. The gap is 0.15 of the size, clamped to 0.5–3. The margin is 0.1 of the size, clamped to 1–3. The section gap is at least 1. The axis label height is 0.3 of the size, clamped to 1.5–6, and is also capped so the widest power label takes at most 0.9 of a cell. The title is 0.45 of the size, clamped to 3–8. An information line is 0.25 of the size, clamped to 2–4, with 0.35 of a line between lines. With no information lines, the block height is zero and no extra section gap is added to the top margin. The left margin is the widest speed label plus a section gap. The edge label inset stays fixed at 1. The call sites inside the loop and after it still need updating to use this. A test should check that the power label width never exceeds 0.9 of a cell, that the top margin is correct with and without information lines, and that the loop still converges.